The Offset and Weight markers on the progress bar sit at roughly a tenth of where they should. A reading whose Offset is halfway between its Counts and Second values puts the marker only about 5% along the bar, not in the middle. The markers should show the true proportional position along the Counts-to-Second span so the bar can be trusted at a glance.

Right now num and num2 take (Offset − Counts.Value) or (Weight − Counts.Value) and divide by (Second.Value − Counts.Value) times 10.0. The comment even says so: 50 over a span of 100 becomes 0.05, which is 5% of pnlBar's width. That extra factor of ten is the whole bug. The right fraction is the plain ratio along the span, the same one PanelGaugeView uses for its own markers. So I'm dropping the * 10.0 from both divisors and rewriting the example comment to say 0.5, halfway along. I'm not rescaling somewhere further down, because that would leave num meaning something odd and the comment would keep misleading people.

The NaN/Infinity fallback to 2.0 for equal Counts and Second stays as it is. The "same scaling" comment on num2 is still accurate. Before this change the fraction was shrunk tenfold, so out-of-range values were rarely visible. Now an Offset or Weight outside the span gives a fraction below 0 or above 1. I need to check that the code converting num to a pixel position clamps it or handles it sensibly. A test should pin down that Offset 50 with Counts 0 and Second 100 gives 0.5, that Weight follows the same rule, and that equal bounds still fall back to 2.0.